Opening a chart from the main grid has no automated check. When a row is selected and the chart is opened, the generated chart page should carry the right TradingView symbol and interval, the chart tab should come to the front, and the embedded browser should load that page. A regression here currently goes unnoticed until someone opens a chart by hand.

Otevrit_graf reads the symbol list Graphs.od3 from beside the program, writes Graph.htm to the same place, selects TabPage_graph and points ChromiumWebBrowser_graph at the page. Under the test host, Application.StartupPath is the host's folder rather than our output folder, so Graphs.od3 is not there on its own. I would rather not change where Otevrit_graf looks just to suit a test. Instead, the test copies the fixture from the test assembly's folder into StartupPath, overwriting any stale copy, and a Finally block deletes both the copied list and the generated page so nothing is left in the host folder. The Graphs.od3 fixture probably still needs to be added to the test project and copied to the output.

The test opens the file built by Vytvorit and sets CurrentCell to column 1, row 1. It then reads Graph.htm and asserts that it contains "symbol": "FX:USDJPY" and "interval": "240". These values should follow from that row and the fixture, but I still need to confirm the mapping. It also asserts that SelectedTab is TabPage_graph and that the browser Address ends with Graph.htm. Together these pin down the symbol lookup, the interval, the tab switch and the navigation.